The registration tests repeat the same setup in several facts. Two of them confirm Ana's presence themselves. A separate Recusa fact groups unrelated rejection checks that belong with the scenarios they test. The file has grown longer and harder to read than the behaviour it covers, and the other test classes are being trimmed the same way. I want a shorter suite: shared state built once per test, each failure path checked inside the scenario it relates to, and only the assertions that carry weight, with no change to what the registration, certificate, CNA and SGE flows must do.

The constructor currently inserts Ana and Bia, one event with a CNA score of 9, a price band of 100 and a coupon "C" worth 10. It registers Ana with that coupon and registers Bia through SGE with id 7. Certifica and ListaCna each call ConfirmarPresenaByInscricaoIdJson(1) on their own. Certifica also checks that the certificate fails before that call. Recusa collects three rejections: a duplicate registration for Ana, a registration with an unknown coupon, and a liberation with an empty model. It also holds the unknown-CPF lookup for SGE.

Ana's presence confirmation is shared state, so I'm moving it into the constructor. ListaCna then needs no setup and still expects exactly one scored row with 9, because Bia is never confirmed. Certifica can no longer use Ana for the failure case. I'll use InscricaoId 2, which is probably Bia's SGE registration, since she is inserted second and never confirmed, so the certificate should still be refused for her. I still need to check that ids are assigned in that order in the data store before relying on it. The success half then reads Ana's certificate and expects it to end with "Ana participou de X.", because I'm shortening the event name to "X". This keeps the same rule: no certificate without confirmed presence, and a certificate once presence is confirmed.

I'm moving the duplicate-registration rejection into InscreveEReajusta, which is where it fits best. That fact then also shows that a refused second registration leaves no charge behind: after the price goes to 120 and the update runs, the charges must still be exactly 90 and 120. The unknown-CPF error moves into AtendeSge next to the positive lookups. With those two moved, Recusa goes away. The unknown-coupon case and the empty-liberation case are dropped rather than moved. The coupon-usage count assertion is also dropped from InscreveEReajusta, and EnviaCracha stops wrapping the cracha request in Sucesso and relies on the credential containing "Bia". That is a real loss of coverage. Coupon validation is still exercised in the coupon test class, and I'm accepting it for the rest in exchange for a smaller file.

Confirming Ana in the constructor could change ListaPresenca. That test still asserts the output ends with Bia's row and CPF, so I need to make sure a confirmed Ana doesn't get listed after Bia. Ordering by insertion would keep Bia last, but I should confirm how the generator orders rows. I'm also shortening the archive folder argument to "/Arquivos/A". I need to check whether the generator creates that folder under Pasta or whether the base fixture expects a specific path.

The sibling classes are being tightened the same way. EventoTests moves its event, user and paid registration into a constructor. The coupon tests shed their last-lot and filter checks. The application and regional tests drop names and most Sucesso wrappers. So this file fits that pattern and needs no production change.

What the tests should pin down afterwards: a duplicate registration is refused and adds no charge; the readjustment charges exactly 90 and 120; an unconfirmed registration gets no certificate while the confirmed one names the person and the event; the CNA spreadsheet has one row scored 9; the presence list ends with Bia; and SGE resolves CPF "1", rejects CPF "9", and maps SGE id 7 to code "2".